The certificate context wrapper has no way to tell whether a certificate has a key pair bound to it, that is, whether the CERT_KEY_PROV_INFO_PROP_ID property is set. Callers want to check this directly on the certificate instead of calling CryptoAPI themselves, so they can detect a missing private key binding up front.

Right now the only P/Invoke declaration of CertGetCertificateContextProperty is a private extern inside the signing helper in EvmeDex.Helpers. That helper reads CERT_KEY_PROV_INFO_PROP_ID in two calls: first with UnmanagedBuffer.Zero to get the size, then with a buffer of that size. The certificate context class in EvmeDex.PInvoke.CryptoApi already deals with this property when it binds a key pair, but it cannot call a private extern that lives in another class. The cleanest fix is to move the declaration into the shared Api class, keeping the same signature, SetLastError = true, and the Bool return marshaling. Then one declaration serves everyone, rather than a second copy being added next to the context class.

After that, the helper's two calls need to go through Api.CertGetCertificateContextProperty, and its local declaration comes out. Its error handling through Marshal.GetLastWin32Error keeps working, because SetLastError stays on. The context class can then offer a HasKeyPair property that does only the size query and returns the result as a bool. A test should check that HasKeyPair is false for a certificate without the property, true after a key pair is bound, and that signing still works the same.